After pausing and then resuming, whether with the Resume button, the "No" button in the exit dialog, or by closing the pause panel, the player cannot fire. The game otherwise goes back to normal play. Every way of resuming should restore firing so the level can be finished.

The close handler (probably BtnOnClose, which the test calls) and the btn_Resume / No_Btn branch of the click handler both resume the game the same way. They set Time.timeScale back to 1, clear Variables.isPaused and call Refrences.Instance.ShowAndControls(true, 1f). Neither one touches Variables.isFireButtonEnabled. Pausing probably turns that flag off, so after resuming the controls come back but firing stays blocked. I could have ShowAndControls set the flag, but that helper may be called in places where firing should stay off. The narrower fix is to set isFireButtonEnabled to true in both resume paths, right next to the timeScale and isPaused resets. The other exit paths, such as quitting to the menu, should keep their current behavior.

The test should resume through btn_Resume and check that the flag is true. It should then pause again, close the panel through BtnOnClose, and check that both the flag is true and timeScale is back to 1. This pins down both paths in one round trip.